The controller source files carry long blocks of using directives, and many of them import namespaces the files never touch. Examples are the ReferenceData MVC client, the NextWay CommonBusiness and Community contracts, and assorted CommonLibrary sub-namespaces for validators, builders, tickers and SOA. This clutter hides what each file really depends on and ties the projects to assemblies they may not need. It also adds noise every time the files are regenerated or reviewed. The wanted outcome is that each file imports only what it uses, and that everything still builds and behaves the same.

At the top of this file, the using block pulls in a wide set of namespaces. These include Fenlalio.ReferenceData.Mvc.Client.Controllers, several Fenlalio.CommonLibrary.MvcLib.Controllers.Elements sub-namespaces (buttons, forms, inline editing, inputs, references, and the validator families), plus the Attributes, Builders, SampleGeneration, Data, DOM.Condition, SOA and Ticker namespaces. Judging by the directives that stay, the body probably works with Helpers, MvcLib, MvcLib.Controllers, Expressions and the ViewElements namespaces and their Elements and Triggers children. The extra imports are likely leftovers from a template that emits a broad default set. The same pattern shows up across sibling controller files, which also import ReferenceData and NextWay namespaces they don't use.

I plan to delete only the directives whose namespaces nothing in the file resolves against, and to touch no code. I could instead leave them alone and ignore the warnings, or switch to global usings. But pruning per file keeps each file's dependencies honest, and it is a first step toward dropping project references to ReferenceData or NextWay assemblies. Whether those references can actually go still needs a look at the rest of each project, so I won't change the project files here.

The main risk is a removed namespace that quietly supplies an extension method or an attribute type. The compiler catches a missing type, but an extension method that falls back to a different overload in a kept namespace could change behaviour without an error. I'll check that the same overloads resolve afterwards. The test is a clean build of every affected project with no new errors or warnings, and an unchanged result from the existing controller tests.